The room-link data model for container and expansion parameter bridges no longer fits the shared helpers the rest of the add-in now uses. Its property setters, list copying, active-document access and element-id conversion still go through the older utilities. Neighbouring classes have already moved over, so this class falls out of step and may not build. It should use the same helpers as its neighbours. Everything should behave as before: bindings refresh on edit, duplicated bridges get independent copies of their lists, and filters and phases load from the open model.

Right now this data model's setters for target phases, source and target parameters, the four option flags, filters, and the container and expansion type lists all call NotifyPropertyChanged with a name from UiText. Copies are made with a DeepClone extension method. That happens in RefreshSourceParams and in the two places that build a new bridge from the current one. LoadFilters and LoadTargetPhases read the document from App.Context.Doc. LoadFilters stores each ParameterFilterElement's id with GetLongValue(). All of these helpers come in through the RvRoomLink.Utils using.

The need comes from the shared layer. ParameterBridgeItem has already switched from NotifyOfPropertyChange to OnPropertyChanged, and from ListCopier.GetClone to ListCopier.DeepCopy. RoomLinkExtensions now gets the open model through App.Context.ActiveDocument and converts ids with ElementIdConverter.ToInt from RevitHelpers. This class still depends on the old names, so it has to follow. I swap the using to RevitHelpers and rename every notification call to OnPropertyChanged. The property-name arguments and the guard conditions around them stay as they are. The compare-before-set checks in the container and expansion setters are untouched, and so is the App.IsRefreshing check before RefreshContainers. So change notification fires in the same cases as today.

For copying I call ListCopier.DeepCopy directly, passing the same ToList() snapshots. ParameterBridgeItem already does it that way. I could keep a local DeepClone extension that forwards to it, but that would leave two spellings of the same operation in the codebase. The sibling class already calls ListCopier directly, so a thin wrapper would only hide which helper does the work. The copy has to stay deep. The new bridge gets its own SourceParamItem, TargetParamItem, PhaseItem and FilterItem instances, and editing a checkbox on a duplicate must not change the original. In RefreshSourceParams the copy is taken after SourceParams is cleared, and the empty-list branch still adds a placeholder item. DeepCopy has to return an empty list rather than null for empty input, because the code checks Count right away. That still needs a look.

For the document, App.Context.ActiveDocument replaces App.Context.Doc in both loaders. The collector and the phase lookup are unchanged. For filter ids I use ElementIdConverter.ToInt(x.Id), matching how RoomLinkExtensions builds its category id list. One point needs checking here. GetLongValue probably gave a 64-bit value, while ToInt by its name gives an int. FilterItem.Id's declared type and how ToInt treats values outside the int range both need confirming. Whatever is stored has to keep matching the way selected filters are later resolved back to elements.

The RvRoomLink.ViewModels, DataFactory and RvUtils usings stay as they are. Any other class that still calls DeepClone, NotifyPropertyChanged or Context.Doc will need the same treatment before the old utilities can go. A project-wide search for those names is the way to find them.

Tests should cover several things. Setting each bound property raises PropertyChanged with the expected name. The container and expansion setters raise nothing when given an unchanged value. A duplicated container or expansion bridge holds list items that are distinct objects with equal contents, and editing one does not affect the other. RefreshSourceParams with an empty input still yields the single placeholder entry. LoadFilters, run against a model with parameter filters, produces items sorted by name whose ids resolve back to those filter elements. LoadTargetPhases keeps the previously selected phase when its name still exists.